The invoice database fails to open on Linux and macOS. Its data-folder path is built with Windows backslashes, so SQLite gets a path it cannot resolve there. It should open the same file on every platform, matching how the other data stores now build their paths.

The constructor of classBazaFaktur joins katalogDanych and nazwaPliku and puts the result straight into the "Data Source=" connection string. Across the project, folder paths are written with Windows backslashes, for example as "\\" joins or appended separators. On a non-Windows system a backslash is just an ordinary filename character. SQLite then opens or creates a file with a strange name instead of the intended one, and the invoice table ends up somewhere unexpected.

I'll normalize the whole combined path by replacing '\\' with System.IO.Path.DirectorySeparatorChar before building the connection string. Slowniki, PunktyPomiarowe and LegalActs get the same treatment, so the pattern stays consistent. I could switch to Path.Combine, but it wouldn't fix backslashes already inside katalogDanych. Probably katalogDanych already ends with a separator, since the two parts are joined directly. On Windows the replace changes nothing. A test should show that the database file is created under the expected folder on the running platform.